Shared shipment helper routines are reached through an unclear name, at.eW, and this file calls one of them, fd, on the raw text of version files. Those reads feed version.UL and the stored values "versionNumSV" and "shippingTermsDataVer". Anyone reading these loaders cannot tell what the helper belongs to. The helpers are moving to a clearly named shipping support location, and every caller in this file has to follow so that it still builds. The version values it reads and records must stay exactly as they are now.

In this file, each loader that finds a version file reads its text and passes it to at.eW.fd. Some read it with a StreamReader and ReadToEnd, one with File.ReadAllText. The result becomes UL on an aed. In two places that value is then written with YS.aBd under "versionNumSV", and in another under "shippingTermsDataVer". The helper class these calls rely on is being relocated under App.Shipping.Support as ShipmentHelpers. Related code in other files is being repointed the same way, for example to ShipmentReferenceLookup. Once that happens, at.eW no longer resolves here.

I'll write the fully qualified App.Shipping.Support.ShipmentHelpers.fd at each call site instead of adding a using directive. A using directive would put every type in that namespace into scope across a file that already sits in namespace Zd and relies on short, unclear names. Collisions there would be easy to miss. The qualified name is explicit and matches how the other files handle the same move. I keep the method name fd because renaming it would widen the change.

The behaviour has to stay identical: same input text, same UL, GP still set from DateTime.Now, same keys written. The branches where versionFile is null are untouched. I still need to check that the relocated fd is the same routine and not a near copy. A test should load a sample version file and confirm that UL and the value stored under each key match what the current code produces.